Two bugs need fixing. First, a player whose name contains characters such as "&" cannot rate a beatmap properly from the ranking screen. With "tom" and "tom&jerry" both on the server, the check and the vote are made as "tom". The real player's rating is then lost or credited to someone else. Second, a storyboard sprite removed from the event manager comes back on screen when the pass/fail state flips during play. Removed storyboard elements, including samples and videos, should stay gone. Both fixes should be covered by tests that run against the game.

Today the ranking screen builds its rating URL by gluing ConfigManager.sUsername and ConfigManager.sPassword straight into the query string. This happens both in the availability check and in Ranking_OnClick. A username like "tom&jerry" therefore sends "u=tom&jerry", and the server reads u as "tom" plus a stray "jerry" parameter. The password has the same problem. The fix is to URL-encode both values in both places. I'll use HttpUtility.UrlEncode, which means pulling in System.Web. The checksum is left as is, since it is only hex characters. Uri.EscapeDataString would also do the job. The form-style encoding matches what a PHP endpoint decodes, and the change stays small.

To test this, RatingTests needs its own fixture: the ServerFixture, which presumably serves the rating endpoint. I need a small helper that queries ingame-rate.php directly with properly escaped parameters. In the helper I'll escape with Uri.EscapeDataString, so the test does not share an encoder with the product code. First the helper queries as "tom" with another password. Then the test logs in as "tom&jerry" and builds a passing Score for "Test Song". It moves to Rank and waits for the private acceptRating flag, which means the availability check came back positive for the right user. Then it invokes Ranking_OnClick through reflection, using a dummy pSprite whose TagNumeric is 7. The key assertion is that asking the server as "tom&jerry" now returns "no", meaning this user has already rated. If the name were cut at the "&", the vote would land on "tom" and this wait would time out. The finally block must put sUsername back to "tester" so other tests in the "Game" collection are not affected.

The storyboard issue is in EventManager.Remove. For Sprite (and Colour, in the events copy) it does nothing beyond the shared bookkeeping. The event stays in storyLayerSets for its layer. When Player.Passing changes, the layer sets are probably used to rebuild which sprites show, so the removed "fail.png" sprite comes back. I could filter removed events at the moment the pass state changes. Removing the event from storyLayerSets[(int)e.Layer] at the source is cleaner, so every later consumer sees the same state.

While I'm in that switch, I'll fix the neighbouring cases too. A Sample event should leave its layer set and also have its entry dropped from AudioEngine.SampleCache, not only from eventSamples. A Video should be disposed, but only when videoSprites.Remove reports it was really there, so a second Remove never disposes twice. There are two near-identical Remove implementations, one under osu.Managers and one under osu.GameplayElements.Events, and both need the change. Only the events one has a Colour case to cover.

For the storyboard test I need a STORY map with bg, under, fail, pass and over images written as small textures. The test enters Play with replay mode off and waits until eventManager exists. Between 100 and 900 it removes the fail event and sets Passing to false, which is the moment a stale layer entry would bring the sprite back. Between 1000 and 1500 it asserts that fail.Sprite is not in spriteManager.spriteList. The window is there so the state change has time to take effect before the check.

Edge cases worth keeping in mind: calling Remove on an event that was never added should stay harmless, since the list removals simply return false. The rating test also depends on the server fixture treating the first query as a distinct user "tom". That behaviour still needs checking against the fixture.